On the visit detail page, a time-type task such as "Time walking (minutes)" loses what the worker enters if the task has no value yet. The hours and minutes typed in are dropped, and nothing is saved with the visit. Entering hours and minutes on a blank time task should be recorded and kept after saving, just as it is for a task that already has a value.

In the task code model, the Hours and Minutes setters return early for narrative tasks. Otherwise they only parse and rebuild StringValue inside an `if (!string.IsNullOrWhiteSpace(StringValue))` block. A fresh time task starts with an empty StringValue, so the first Hours or Minutes entry skips that block and is silently lost. My fix is to make both setters treat a blank StringValue as "0" before that check, so the existing parse-and-update path runs. I prefer this to duplicating the composition logic for the empty case, because it keeps one code path and the rest of the parsing stays as it is. The narrative early return still comes first, so narrative text is not touched.

For the test, I extend the existing save-and-resume test in this file. I look up the walking task's index, set Hours to 1 and Minutes to 30 through the TaskCodes binding, save, and assert that the stored StringValue is "1.5". This pins down two things: setting Hours on an empty value is no longer dropped, and the following Minutes entry combines with it instead of overwriting it. The existing assertions on bathing, blood pressure and the narrative stay in place. They guard that the other task kinds still save as before.